In the MAS1 game, after the first round is answered, later rounds can be submitted without the child picking an option. The game still scores the round and moves on, apparently reusing the earlier choice. A round answered with no option selected should be refused: no star is awarded or lost, and the round counter stays put. Otherwise stars and the final win or lose result do not reflect what the player actually chose.

The game controller tracks whether an option was pressed in `fuePresionadaAlgunaDeLasRespuestas`. In the branch that moves on to the next situation, it already calls `ResetearNumeroDeVecesQuePuedoMostrarLaImagen()` and clears `puedoResponder` and `imagenFueMostrada`, but it never clears this flag. Once any round has been answered, the flag stays true. `ResponderSegunNivelActual` then probably accepts an answer in round 2 even though nothing was pressed. Round 1 is fine because the flag starts false, so the bug only shows from the second round on.

The smallest fix is to clear the flag in that same branch, next to the other per-round state. I could instead add a check inside the answer handler, but the branch is already where per-round state is reset, and a missing reset is the real cause. The other branch of that conditional still needs a look to see whether it needs the same treatment.

For the tests, I want a helper that reproduces the case directly. It shows the fruit and waits 11 seconds on the host, which is probably long enough for answering to be allowed. It then calls `ResponderSegunNivelActual` without choosing anything. The helper should assert that `contadorSituacionActual` is still 2 and that the second star (index 1) still shows `spriteEstrellaNeutra`. I'll run it just before round 2 in both the winning and the losing level-1 runs. The existing star sequence and final result checks then confirm that the refused attempt leaves scoring unchanged.